The customers web service proxy in the Android project is incomplete. Several operations, including SaveOperation, UndoOperation, ServiceCost, LoginCustomer, LoginCustomerMD5, LoginCustomerMulti, ChangePasswd, CheckCustomerAvail, UpdateAccessTime, RegistraDVD, RegisterToMulti and UnregisterFromMulti, have no typed completion result for their asynchronous calls. Event handler declarations already refer to these results, so the project probably does not build. Callers such as the new sign-in flow also cannot read what a login or registration returned. Each of these calls should deliver its result with the right type through the usual completed-event pattern.

The proxy namespace FenneMex.Droid.it.patente.customers already follows the event-based asynchronous pattern. For each web method there is a completed-event handler delegate and a matching class derived from AsyncCompletedEventArgs that carries the returned value. The file currently ends after a few such argument classes. The handler delegates, which live in another file, refer to argument types for a whole set of operations. UpdateAccessTimeCompletedEventHandler already exists and refers to UpdateAccessTimeCompletedEventArgs, and the other file is adding handlers for the rest. The argument types behind those handlers probably do not exist yet. That leaves dangling references, and any caller wanting a typed Result from the login or registration calls has nothing to read.

I will add the missing argument classes in exactly the shape the existing ones use. Each gets the same three attributes: GeneratedCodeAttribute for System.Web.Services 4.8.4084.0, DebuggerStepThroughAttribute, and DesignerCategoryAttribute("code"). Each holds a private object[] results. Each has an internal constructor that passes exception, cancelled and userState to the base class. A Result getter calls RaiseExceptionIfNecessary and then casts results[0]. I could regenerate the whole reference from the service description or write Task-returning wrappers by hand. Either would churn the rest of the proxy and break its consistency. Matching the established pattern keeps this file coherent with its neighbours and with the delegates.

The part that needs care is the return type of each Result, because a wrong cast only fails at runtime. SaveOperation, LoginCustomer and LoginCustomerMD5 return uint. UndoOperation, ChangePasswd, CheckCustomerAvail and UpdateAccessTime return bool. ServiceCost returns ServCost and LoginCustomerMulti returns CredentialIDs. RegistraDVD, RegisterToMulti and UnregisterFromMulti return WSRetData. I still need to check each of these against the synchronous method signatures on the proxy class. I also need to confirm that ServCost, CredentialIDs and WSRetData are declared in this namespace.

On behaviour, RaiseExceptionIfNecessary means reading Result on a failed call rethrows the failure instead of returning a default. On a cancelled call it throws rather than handing back stale data. That matters for login. A zero uint and a thrown service error have to stay distinguishable, so the sign-in view model can tell wrong credentials apart from the service being unreachable. Keeping the constructors internal means only code in the proxy's own assembly can build these objects.

Other pieces have to line up too. The delegate file gains the handlers that go with these classes, and the UnregisterFromMulti handler needs a look to make sure it exists alongside them. The proxy's async methods and their completion callbacks should construct these argument types from the invocation results, and I need to check that this wiring is present for every operation. If it is missing for any of them, I will add it in the same style. The LoginViewModel and any other consumers of these events need to subscribe with the matching handler types.

For testing, the first check is that the Android project compiles with every handler resolving to its argument type. Beyond that, a test can build each argument class with a one-element results array and confirm Result returns the value with the expected type. A second test passes a non-null exception and checks that reading Result throws. A third marks the call as cancelled and checks that Result does not return a value.